Clearing a client's queue on the fixed-queue task pool also takes that client's task while a worker is running it. The task is marked failed and its finish callback fires while the worker still runs it, so its result and completion get reported twice or wrongly. Clearing should take only the client's waiting tasks and leave a running task for its worker to finish.

Right now ClearQueue takes a snapshot of every entry in _queue whose BpClientWaitData matches, with no regard to state and without holding any lock. It calls RemoveTaskInternal(task, true) on each one, which marks the result failed and then runs the finish callback. A task that a worker has already picked up through GetNextTask is still in _queue, so it gets failed and called back while it is running. The snapshot also races with GetNextTask, because a worker can take a task between the filter and the removal. My fix is to filter on State == TaskState.NonStarted and to do both the filter and the removals under lock (_queue), the same lock GetNextTask uses when it picks a task. Skipping started tasks only in the filter would still leave that race open. Aborting the running task is a separate matter, which the existing abort test already covers, so I leave that to the worker. CallNextTask stays after the lock, as it is now.

The test uses a pool with one worker and queues two tasks for the same client. The first task signals that it is running and then blocks. While it blocks, I clear the queue. The cleared list should hold only the waiting task, and that task's result should be failed. The finish callback should have fired for the waiting task only. The running task should still be Started, with a result that is not failed. Then the test releases the running task.